Several AKUZ entity classes, among them the speciality entity, expose a `StemEntityName` child list that the data model does not actually have. It looks like a leftover placeholder. Code can reference it and then fail at runtime when the field lookup misses. Please strip this phantom member from the affected entities so they describe only the real attributes and collections.

Right now the speciality entity declares a constant `cStemEntityName`, a `StemEntityName` property that casts `Fields[cStemEntityName]` to `ChildList`, and a matching `sicStemEntityName` step string. The name looks like a template placeholder and not a real relation, so the field collection probably has no such entry. A caller that touches the property or uses the step in an expression would then get a missing-field failure instead of a compile error. The same trio shows up in several other AKUZ entities that I'm cleaning at the same time. Each one gets the same treatment.

I'm deleting all three pieces together and not just the property. If I left the constant or the step string behind, expressions could still be built against a field that doesn't exist. Removing them also turns any remaining usage into a build error, which is what I want, because that is how I'll find callers. Before finishing I still need to search the solution for `StemEntityName` and `sicStemEntityName`. The real members, such as `RelatedSpecialityLinks` and the `EhrRus*` properties, stay as they are. A useful test would load a speciality entity and enumerate its declared child lists and steps, checking that nothing named `StemEntityName` remains and that the others still resolve.